Adding a single image from a file breaks when the file stores no resolution, which many files do. Such an image should appear on the layout at its pixel size, as if it had screen resolution, instead of ending up mis-sized or failing.

When an image is loaded, the horizontal and vertical resolution is taken from FreeImage_GetDotsPerMeterX and FreeImage_GetDotsPerMeterY multiplied by 0.0254. A file with no pixels-per-metre in its header gives 0 for both, and .horizontale_auflösung and .vertikale_auflösung are then 0. Code that works out the display size probably divides by these values or scales by them, so a zero yields a degenerate or infinite size, or an exception. The sensible meaning of "no stored resolution" is screen resolution, because then the image shows one pixel per screen pixel.

So I fall back to momentane_auflösungx and momentane_auflösungy right after reading the values, and I check each axis on its own because a header could carry only one of them. Doing this at the point of reading, not in each later use, keeps every consumer consistent. A test should write a small BMP, clear the pixels-per-metre bytes in its header, add it through the menu item, and check that kleines_bild has exactly the image's pixel size.